Floating text has to be dropped with DebugEx.DropText, and callers must spell out every flag even when they want the usual behaviour. For a position, that usual behaviour is falling with gravity. For a GameObject, it is not forcing. Those common calls should work with the shorter argument list, so call sites are less noisy.

Today the position overload DropText(Vector3, string, float, bool useGravity) forwards to a five-argument form with force set to false. The GameObject overload DropText(GameObject, string, bool useGravity, bool force) forwards with a duration of 1.5f. Both require every boolean. Yet the shorter GameObject overload just above already passes true for gravity, false for force and 1.5f, so those values are clearly the intended defaults. I'll give useGravity a default of true on the position overload and force a default of false on the GameObject overload. Optional parameters keep the number of overloads down, and the other files in this change already use defaults, as IgnoreCollision does with value = true.

The main risk is ambiguity. A call like DropText(go, text, true) now fits only the four-parameter GameObject overload, so that call needs checking. So does the position three-argument form, against any other position overload with four or more parameters. A compile check plus a call that relies on each default would pin this behaviour down.